Spike traps, the vertical and horizontal blade traps at normal, slow and fast speeds, and the stationary and moving mines are not yet registered as actor types. They should be treated as placed actors, like the other traps, stairs and signposts, so they get actor data and behave consistently.

Today the static list in GameEntityTypeData that fills ActorTypes covers things like Sphinx, Spikes, Stairs, StormTrap, the hide-spot generator, the armory signposts, MessageTombstone and MessageSignpost. SpikeTrap, the six BladeTrap variants, MineStationary and MineMoving are absent. Probably that means nothing treats them as actors: no actor sub-data and no neutral stance. I could special-case these types wherever actor behaviour is looked up, but the list is where actor membership is declared, so appending them there is the direct fix and keeps one source of truth.

The switch in GameEntityTypeActorSubData has a default branch for traps, stairs and signposts that sets a neutral stance. These new traps probably fall into it, and that branch still needs a look to confirm it fits blades and moving mines. The hide-spot generator gets its own case that makes it immune to all collisions, since it is a mark rather than a body. Duplicate entries in the list are worth guarding against. A test should check that each of the nine new types is in ActorTypes and that existing members remain.